When a payment transaction belongs to a subscription and has no order, saving it loses the subscription link, so the payment can't be traced back to its subscription. Saving such a transaction should keep the subscription it was given.

In PedidoTransacao's save path, the parameter list sends funcao and, when set, cd_transacao, cd_pedido, guid_transacao, cd_conta_corrente and others. cd_assinatura is never sent. So an insert that carries only a subscription, and no order, probably reaches the procedure without it and stores no link. Anything that reads subscription payments back would then miss that row. The fix is to send cd_assinatura in that list. It follows the same rule as the other keys: only when it is greater than zero, so zero stays "unset" and is not written over an existing value. The stored procedure still needs a look, to confirm it accepts the parameter and writes it on insert.

The test inserts a payment with cd_assinatura, a cd_conta_corrente, a gateway id and no cd_pedido. It then selects by cd_assinatura, finds the row by the returned id, and checks that the subscription is kept.